Several local variables in the DWG import interop code have names that don't match what they hold, which makes the code harder to read and review. The copied dash array is called `dashValsList` even though it is an array. The chosen text height is called `lw`, which reads like "line weight". The display-units denominator is called `requestedPrecision`. The generated dimension text is called `secondaryString`. The wanted outcome is names that say what each value means. Behavior must not change: the same line styles, font sizes, fraction denominators and dimension text should come out of import.

The line-style callback turns the native dash buffer into a managed `double[]` before handing it to `AddLineStyleDefinition`, yet the local is called `dashValsList`. That suggests a `List<double>`. It also sits right next to the native `dashVals` pointer, which makes it easy to mix the two up when editing. I'll rename it to `managedDashVals` so the native/managed split is obvious.

In `SetTextFont` the local `lw` holds `textHeight` when that is positive and falls back to `height` otherwise. It is then assigned to `props.FontSize`. "lw" is the usual short form for line weight, so the name misleads. `fontSize` matches the property it feeds. The fallback can still yield zero, as the comment says, and I'm not changing that logic.

In the fractional branch (`unitFormat == 5`) the code doubles `largestDenominator` once for each unit of `acadFractPrec` and compares the result with `units.LengthProperties.LargestDenominator`. It sets `dimPresent.LargestDenominator` only when they differ. The local holding the units value is named `requestedPrecision`, but it is a denominator taken from the display units, not a precision count. Calling it `largestDenominatorForDisplayUnits` makes the `!=` check read as two denominators being compared. Likewise, `secondaryString` is the result of `GetDimText` and is what gets inserted via `InsertMText`. Nothing about it is secondary, so `dimensionText` fits better.

All of these are locals, so the renames touch no other callers. A companion tweak in the spline line test replaces a literal `1.0e-12` with `tol` on the `v1sum` side. That one is a behavioral change in another file, not a rename here. For tests, the renames need nothing beyond existing import coverage. It would still help to confirm that a line style's dash values arrive intact and in order. Font size should use `textHeight` when positive and `height` otherwise. The fractional override should appear only when 2 raised to the precision differs from the units' denominator, with precision zero or less giving 1. Finally, the note text should equal what `GetDimText` returns.